The gift dialog tests (revive gift and gift bag) act by calling a dialog method directly instead of pressing an on-screen button. A broken or unwired button would go unnoticed. The tests should press the dialog's pay button the way a player does, and still check the same gold and jewel results.

Both tests open their dialog, wait a frame, and then send handleOnClose to the dialog root. That calls the method directly, so it passes no matter what the dialog's buttons are hooked to. The daily-login, daily-mission and skin-store tests are moving the same way, tapping real button paths with OnClick. I want these two tests to send OnClick to the first pay button under each clone: ReviveGiftGuideDlag(Clone)/PayButton0 and GiftBagDlag(Clone)/PayButton0. That way the test exercises the button, its click delegate and the handler behind it together.

The assertions stay as they are. The revive case still expects gold and jewels to be unchanged. The gift bag case still expects jewels to rise by 78 + 666. Whether the revive expectation still holds once the tap goes through the pay button rather than handleOnClose needs a look. The test scene builder also needs checking. It probably has to create PayButton0 under each dialog with an onClick delegate, the way freeChallengeCoin is wired to OnFreeChallengeCoins. If it doesn't, the send will not reach the dialog's handler.